A property with multiplicity written as plain "1" is treated as multiple (collection-valued) by the OCL bridge, even though it denotes exactly one value. Such properties should be recognised as single-valued, the same as "1..1", so that OCL expressions navigating them type and evaluate correctly.

The check for whether a multiplicity is multiple compares the multiplicity string exactly against UNITARY_MULTIPLICITIES, which today holds only "0..1" and "1..1". The doc comment even says outright that "1" counts as multiple. That is wrong: "1" is the common shorthand for "1..1", so any model that writes it that way gets its single-valued ends treated as collections. The simplest correct fix is to add "1" to the unitary list and correct the comment so it only cites "0..*" as the multiple example.

I'm keeping the exact-string matching rather than parsing bounds. Parsing would be more general but is a bigger behavioural shift. Other spellings, such as "0..0" or bounds written with spaces, still count as multiple. I should check whether anything else relies on "1" being multiple. A test should assert that "1", "1..1" and "0..1" are non-multiple, while "0..*", "*" and "1..*" remain multiple.